The procedure that loads the finance web-service connection settings hands the stored value to a splitting routine with an opaque name, pgrp003. Nobody reading the code can tell what it does. It should use a clearly named, documented routine that splits the stored connection data into its fields.

Today the procedure reads the stored value through pgrp001 with the "RECUPER" action into AV13TgeVal. It then calls pgrp003 to break that value into application name, host, port, base URL, secure-protocol flag, authentication flag, user and password. The comments around the call can only say "whatever pgrp003 gives" for an empty value, because the name says nothing about the behaviour. I am introducing separadadosintegracaofinanceira with the same signature: one string in, eight outs, with the port as a short. That lets me swap the call in place without touching the output variables. The new routine splits on commas via pgsp060 and documents that a missing part leaves its field empty and the port at 0. I am not inlining the split here, because the splitting should stay reusable alongside the settings screen that writes the value.

I also update the comments so they name the new routine. Other callers of pgrp003 probably exist and still need a look. Whether pgrp003 can be retired is a separate question. Tests should pin down three cases. A full eight-part string maps field by field, with the port parsed numerically. An empty string yields empty fields and a port of 0. A value with fewer parts leaves the trailing fields empty.